The mesh-merging code in PerfMod is hard to read because its data types use single-letter or cryptic member names. Examples are Build.C for the cell, Finishing.B for the build, MeshInfo's N/T/C flags, Group.R for the renderer, and a FU struct with F/U fields. The same field name C means a cell in one type and a colour flag in another, and throwaway aliases like "me" or "parent" add noise. I want these members and locals given descriptive names throughout the merge, finish and copy paths. Behaviour must not change. The goal is that the next person can follow the async build and finish flow without decoding abbreviations.

Right now the build pipeline uses terse member names. A Build holds its cell in a field called C, and Finishing holds its build in B. So the finish step is full of chains like f.B.C, f.B.Info[k] and f.B.Jobs. MeshInfo stores its attribute flags as N, T and C, and Prepare ORs them into the chunk descriptor as desc.Normal |= mi.N and so on. Group keeps its renderer in R. The explicit-layout struct FU overlays a float F and a uint U. Nothing is broken. The cost is readability, and in one case real ambiguity: C is a Cell on Build but a colour flag on MeshInfo, and both are read in Prepare.

The fix is a pure rename. Build.C becomes Cell and Finishing.B becomes Build. MeshInfo's flags become Normal, Tangent and Color, which lines up with the descriptor fields they feed, since the descriptor already uses Normal, Tangent and Color. Group.R becomes Renderer. FU becomes FloatBits, with Value and Bits as its fields. I'll rename these in place rather than add wrapper properties or keep the old names alongside. Aliases would leave two ways to say the same thing, and that is the confusion I'm trying to remove. All of these types are private nested types, so every reference is within PerfMod and the compiler will flag any site I miss.

Names like f.Build.Cell and b.Cell.Pending read fine in C#, even though a member shares its type's name. That is legal, and the usage is unambiguous inside the class. I'll keep the existing local c = f.Build.Cell, because the stale/anchor check runs against it on every finish step.

A few locals get cleaned up while I'm in here. In the apply loop, mesh is copied into a second variable me for no reason. I'll use mesh directly in ApplyAndDisposeWritableMeshData, RecalculateBounds and the Group initializer. In the synchronous rebuild path, the renderer list called parent becomes renderers, since it is what AddCellLod receives. In the copy job, the offsets no, to_, co, uo and o_ become normalAt, tangentAt, colourAt, uvAt and vertexAt. The -1 "absent" convention stays as it is. The validate-credit line has a (float) cast on ValidatePerFrame in the Mathf.Min call. I'll drop it, on the assumption that ValidatePerFrame converts implicitly to float. I still need to check its declared type, because if it is a double the cast must stay.

Every place that touches the renamed members has to move together. That covers Prepare, the finish loop (the first apply, the renderer creation, the range assignment and AddCellLod with CullRatio), Drop, the cancel path that clears Pending, StartBuild's initializer, the prepare-completion path that marks a cell Stale/NoJobs, the MeshInfo construction from HasVertexAttribute, and wherever FloatBits is used for bit reinterpretation. That last one still needs a look, to make sure the field offsets stay at 0 for both members.

Since behaviour is meant to be identical, testing means confirming equivalence rather than new semantics. The project must compile with no leftover references. A merged cell should come out with the same chunk layout: the same stride and attributes when parts mix normals, tangents and colours. Index counts must still match Info[k].Expected. Stale-cell discards and cancellation must still clear Pending and keep the s_jobDiscarded accounting the same, with the decrement in cancel offsetting Drop. If the float-bit overlay is used for hashing or comparisons, the hashes should match before and after.